The data sync manager tells the rest of the app very little. Screens cannot learn when the sync mode is switched or when a sync is running. They also cannot tell a signed-in user that syncing has stopped working, either because the last attempt failed or because the sign-in has expired. Separately, access rights have to be copied from the cloud to the local store on every sync. They must arrive before the entity workers run, because those workers depend on them. This is needed so that the UI can show honest sync status and sessions and athletes sync with correct permissions.

Today the sync manager keeps a list of entity workers. It initializes them in registration order and, on each sync, runs them in turn. The sync first passes a series of skip checks, including one that returns unless the mode is on. `_lastSyncSuccess` is only written at the end of the success path. Nothing is raised when `Mode` is set, and nothing says whether a sync is in flight. The on-state check compares against `DataSyncMode.Automatic`. The enum's on value is now called `Enabled`, so that comparison has to follow, and any other uses of the old name still need a look.

Access rights are not sync entities, so forcing them through `ISyncWorker<ISyncEntity>` would be a poor fit. It would also tie their ordering to whatever order callers happen to register workers in. I am keeping a separate list of access workers, fed by a new `Register(IEntityAccessProvider first, IEntityAccessProvider second)`. Like the entity `Register`, it sets `Initialized = false`. `OnInitializeAsync` initializes the access workers before the entity workers. Each sync runs them first against the same `SyncEntityContext`, so the entity workers find the access rights and server versions in the context.

For status, `Mode` raises `ModeChanged`, but only when the value actually differs. `IsBusy` is a private-set property that raises `IsBusyChanged` on a real change. It goes true right after the skip checks and false in the existing finally block next to `_sync.Release()`. Early returns from the skip checks therefore also pass through the finally and set `IsBusy = false`. Because the setter compares first, that raises no spurious event when the flag was never true.

For "unavailable" I considered reusing `_lastSyncSuccess`. It starts false, though, so a fresh start would read as failed. It also keeps its old value when an exception escapes. Instead I am adding `_lastAttemptFailed`. I set it true as soon as a sync is past the skip checks, then overwrite it with `!success` when the workers finish. Any exception, including `CloudLoginRequiredException`, leaves it true. A skipped run never touches it, so being offline or in the disabled mode does not flip the status. `IsSyncUnavailable` is `_cloudManager.IsLoggedIn` combined with either `RequiresReAuthentication` or that flag. A logged-out user is never shown as unavailable.

The interface gains the matching members. `AthleteProfileManager` and `SessionManager` take `IEntityAccessProvider` and `IDataSyncManager`. Wherever the sync manager is built, both access providers probably need registering. `IsBusyChanged` fires on whatever thread runs the sync and `ModeChanged` on whatever thread sets `Mode`, so subscribers on the UI side likely need to marshal. That is worth checking where they are wired up.

Tests should pin down several things. `ModeChanged` fires once per real change and not when the same mode is set again. A sync raises `IsBusyChanged` to true and then back to false, and a skipped sync raises nothing. Access workers initialize and perform before any entity worker. `IsSyncUnavailable` is false when logged out. It is true when reauthentication is required, true after a failing or throwing sync, and false again after a successful one.